The daily game's last-played time is saved and read back using the device's current culture. If the device's culture changes between saving and loading, for example after switching to German, reading it back can throw or give the wrong date, and the daily cooldown breaks. The saved round end should read back the same whatever the device's culture is, and the daily tests should cover this.

The test helper FinishedRoundAgo writes "lastDailyGame" with a plain DateTime.ToString(), which uses the current culture. DailyGameInfo is moving to storing and parsing that date in the invariant culture, so the helper has to write invariant text too. If it keeps writing culture-dependent text, the test is only matching the production format by accident. I am adding the System.Globalization using for this.

To pin the fix down, the wheel test should read the date back under a different culture. Around the BackMenu click, which probably sets or reads the daily end time, I save CultureInfo.CurrentCulture, switch it to de-DE, and restore it right after the click. The existing assertion "daily: 50 | 23:59:ss" then shows the date survives the switch. Under the old code, the Parse in the current culture could throw or misread the date. The culture must be restored before any later assertions so the following steps run unchanged.